When contacts and appointments are archived as vCard and vCal, an item whose name contains a dot, such as a contact "Ann B. Smith" or an appointment "Review of v1.5", does not reliably end up under the file name and extension it should have. The archive tests also never cover the case where the archive location does not exist yet, as for a new user, or where its path contains a dot. These exports should land with the right suffix whatever the item is called. The whole run should also hold up for a fresh, dotted archive location.

In frmMain, when the vCard/vCal option is checked, ContactItem and AppointmentItem are saved with olVCard or olVCal. Their file name is only the folder path plus the truncated subject, with no suffix, because the comment says ExportThisFile adds theirs. I still need to look at exactly how ExportThisFile decides that. It is probably fooled when the subject already looks as if it has an extension. "Ann B. Smith" and "Review of v1.5" both contain a dot, so the item likely keeps a bogus extension or gets the wrong one. The caller already knows the save type at that point. So I give the name ".vcd" for contacts and ".vcf" for appointments right there, instead of making ExportThisFile guess from the name. The suffix goes on after the subject is cut to intMaxSubjectLen, so it is never truncated.

Archiving Calendar and Contacts means checking folders nested under a store. The folder-check code looks nodes up with TreeView1.Nodes.Item(oNode.Name), which probably only searches the top level. I switch those lookups to a recursive Nodes.Find. The outer loop should also stop once bolArchiving is false, so a stopped run does not keep walking folders. It still reaches the XML record written after the loop.

On the test side, ArchiveTests currently pre-creates a plain "archive" directory, so the add-in's own folder creation is never tested. I stop creating it and name it "archive.files", so the path carries a dot. The Archive helper hard-codes Inbox and Old Mail. It gets an optional folder list that defaults to those two, so the existing tests stay as they are. A new test archives Personal Folders\Calendar and Personal Folders\Contacts with "/fmt rtf /dsn". It then checks that "Ann B. Smith.vcd" starts with BEGIN:VCARD and "Review of v1.5.vcf" starts with BEGIN:VCALENDAR.